The member selection form no longer builds. Its handlers for refunding a recharge, buying times cards, clearing points, reading IC cards, buying coupons and stored-value cards, and refreshing the head picture all use member state, reader state, face-recognition state, paging values, constructors and core handlers that the class does not declare. Several calls also use the wrong qualification, permission names, resource reference or setup type. The form should compile and work again. It must open with an optional preselected member, look members up by card or phone, show their details and return the chosen member. Recharge, times-card, mailing and pick-up actions must work from it as well.

The rest of this partial class is written as if a full declaration section exists. It uses SelectCustomer, isAutomatic, frmKeyborad, comCust, tiReadCard, the IC reader values icdev/st/sec, the face fields and _AccessType. None of these are declared. Neither are the constructors, FrmCustSelect_Load, QueryCustomer, ClearForm, ShowCustomer, btnSelect_Click and the recharge/times-card/mailing/pick-up handlers that the designer wires up. So the class fails to compile. I rebuild that section as one region at the top of the class. Each field and method follows how the existing code already uses it, with CustMaster from the Entity namespace and a List for the paged results. I do not stub things out.

The constructors follow the calling pattern. A parameterless one calls InitializeComponent. A second one chains to it and takes the caller's keyboard, an AccessType defaulting to Cloud, and params CustMaster[]. The first member passed becomes SelectCustomer, so a caller that already has a member sees it straight away, because Load calls ShowCustomer. Load shows the face buttons only when the FaceRecognition setting compares equal to "1" ignoring case. The two-screen face button also needs IsDoubleScreen. Load then sets the auto-select icon and subscribes the barcode and IC card events.

QueryCustomer always clears the form first. An empty code therefore leaves a blank form rather than stale data. It resets the access type to Cloud before passing it by ref to GetCustomerForCloud, so the lookup reports where the member actually came from. SetLblStyle shows "无任何信息" or the lookup message when nothing is found. It shows "离线会员" for a local hit when the store system code is set. When auto-select is on and a member is found, the select button fires.

btnSelect_Click refuses a null member and a status of "N". It stamps isKeyboard from isKbdInput, stops the card timer, closes the camera and unhooks the same three events that Load hooked, then returns OK. Recharge adds its own checks. It needs the cloud version and refuses allowRecharge "0". It lets staff "1001" or staff with the Recharge flag through, and otherwise asks GetStaffRule with Authorize.Recharge. Afterwards it resumes card reading. I still need to look at picClose_Click to see whether closing without selecting also unhooks those handlers.

Some existing lines also need fixing. The base class is BaseForm, so BaseForm.BaseForm.IsCloudVer and GetStaffRule become BaseForm.IsCloudVer and BaseForm.GetStaffRule. The same double qualification probably appears elsewhere, for example in the cash-drawer code. The permission prompts currently ask with Authorize names that don't match the staff flag just checked. I change them to PreCardReSet, CustTimesBuy and CustPointBlanking so each fallback asks for the same right. Resources becomes Properties.Resources to avoid an ambiguous name. The setup type CUSTSELECT becomes cust, which is probably the actual enum member, though I should confirm it. FrmCustAdd has the same missing-declaration problem and gets the same kind of section.

To verify, the project must build first. Then I check these behaviours. Opening with a preselected member shows its code, name, balance in N2 format and card count with "张". An empty search clears everything. A disabled member cannot be selected or recharged. Auto-select returns OK right after a successful lookup. Each permission fallback prompts for the right matching its staff flag.